The remote game config can't yet deliver settings for club events. Today the service reads sections such as time-limited events and visit friends, but not club events. Club event features need their configuration loaded from the config payload like the other event types, so they can be tuned remotely.

The config class deserializes named JSON sections into private arrays, for example timeLimitedEventConfig under "tle_events" and visitFriendsConfig under "visit_friends". Public properties then hand out element zero of each array. Nothing maps a club events section, so any club event settings in the payload are silently dropped. I'll follow the same pattern: a private ClubEventsConfig array bound to "club_events", plus a ClubEvents property returning its first element. Keeping it consistent with the sibling configs is better than a one-off shape, even though the array wrapper looks odd. The data source probably emits every section as a list.

The obvious edge case is that if the key is missing or the array is empty, the getter throws, just as the existing ones do. That matters when older payloads are still in circulation. The ClubEventsConfig type itself and any code that consumes it still need to be written. A test should deserialize a sample payload containing "club_events" and check that ClubEvents exposes the first entry's values.